The async helper methods in the TruSurround service client are hard to read. Every OnBegin handler unpacks its arguments into locals with unclear names such as `e` and `@as`, and every OnEnd getter stores its result in `e`. Anyone tracing a call, such as setting the TruBass sub speaker size or reading the output gain, has to cross-reference the Begin method to see which value is the audio session and which is the setting. The locals should have descriptive names that reflect what each value is. Behaviour must not change, and callers must see no difference.

Each OnBegin handler in this client, such as OnBeginSetTruSurroundHDEnable, OnBeginSetInputGain or OnBeginSetTruBassSubSpeakerSize, takes an object array, casts the first element to int and the second, if there is one, to the operation's type. That type is bool, int, KSTruSurroundHD_InputMode, KSTruSurroundHD_OutputMode or KSTruBassSize. The handler then forwards both values to the matching Begin method along with callback and asyncState. The getter OnEnd handlers, such as OnEndGetInputGain and OnEndGetInputMode, call the End method and wrap its result in a one-element object array. The logic is correct. The difficulty is that every first argument is called `e` and every second argument `@as`. The second needs the verbatim prefix because `as` is a C# keyword. Every getter return value is also called `e`. The names say nothing about the data, so a reader cannot tell the session handle from the level or mode without looking elsewhere.

The fix is a rename confined to these private method bodies. The first int everywhere is the audio session, so I'll call it AudioSession. For the second argument I'll use names that probably match the parameters the Begin methods already declare. Those are bEnable for the enable flags, lLevel for SetTruSurroundLevel, inputMode and outputMode for the mode setters, and speakerSize for the TruBass speaker sizes. The gain and level setters get inputLevel. That name reads a little oddly for SetOutputGain, SetBypassGain or SetDefinitionCenterLevel, but it keeps this code consistent with the signatures it calls. I'd rather match those than invent a different vocabulary here, and renaming the public Begin parameters is out of scope. Getter results become retVal.

I considered smaller touches, such as dropping only the verbatim `@as` or adding comments beside each cast. Neither removes the basic ambiguity. Comments would also go stale faster than names that carry the meaning. Restructuring the handlers, for example with a shared helper that unpacks inValues, would change more than the readability problem calls for. It would also make these methods harder to compare with the rest of the client, which keeps the same shape for every operation.

There are few edge cases, and they come down to naming. None of the new locals may collide with the method parameters inValues, callback, asyncState or result, and none of them do. None is a C# keyword, so the verbatim prefix goes away entirely. The cast types and array indices must stay exactly as they are: the first element is still cast to int, and the second still to the same enum or primitive. The argument order passed to each Begin call must stay the same. The getters must still return a single-element array containing the End result, because the completion handlers probably read it back by index.

Nothing outside these methods needs to change. The locals are private to each handler and do not appear in any signature, contract or serialized form. Other files that use this client should be unaffected, though a quick search for references to these handlers is worth doing to confirm nothing reaches them by reflection. Operations not touched here keep their current bodies. If any other handler in the file still uses `e` or `@as`, I should rename it the same way for consistency.

A test should show the client behaves the same as before. The project should build cleanly. For one setter of each argument type (bool, int, each enum) and for each getter, a round trip through the async path should deliver the same argument values, in the same order, to the service. The matching Completed event should report the same result it did before. The getter checks matter most, because they confirm the wrapped array still carries the End value at index zero.